Two parts of the Ricos-to-HTML conversion for blog content come out wrong. In tables, the header flags are read backwards. A table marked with a header row gets a header first column instead, and the reverse also happens. Hosted Wix videos have a second problem. With the links option turned on, they come out as an inline video player instead of a link to the video. With the option off, the diagnostic note describes a link when the output is only the poster image. Migrated posts should keep their table headers and follow the video option as documented.

In the table renderer, the `th`/`td` choice checks `headColumn && rowIndex == 0` and `headRow && cellIndex == 0`. That pairs each flag with the wrong axis. A header row should mark the cells of row 0, and a header column should mark cell 0 of every row. The fix is to swap the flags so that `headRow` goes with `rowIndex == 0` and `headColumn` goes with `cellIndex == 0`. Colspan and rowspan handling stays as it is. Merged cells still take their tag from their starting position. A test should feed in a post with a `headerRow: true` table. For a two-by-two table, it should check that the first row renders as `th` cells and the second as `td`, and that no column is promoted to headers.

For hosted video, `HostedVideosAsLinks` now produces a `<video>` element. That contradicts the option's name, so I'll emit an anchor to the stored URL. When a poster is available, the link wraps it through `ImageTag`, the same way the fallback renders it. Otherwise the link text is the video title, or the URL if there is no title. The else branch already renders only the poster, or nothing, so I'll reword its note to say the video becomes its poster image. The reworded note should still use the "video" category. The empty-poster case in the else branch still produces an empty embed, and I'm leaving that behaviour unchanged.